The model bag wrapper cannot be created directly. Callers cannot make an empty bag, copy an existing one, or wrap a native model bag pointer from library code. The other geometry wrappers are getting the same set of ways to be built. The model bag should match them so every geometry type is created, copied and owned the same way.

Today BELMEVANGeoModelBag only offers Clone, which returns a base BELMEVANGeometry. Nothing creates a fresh native bag through gsgeometry_new, and nothing adopts a native pointer handed back from the core. I am adding three constructors, using the same pattern as the model, pie, rectangle, point and screen types. A public parameterless one calls gsgeometry_new with GSEGeometryType.GSGeoModelBag and owns the result. A public copy constructor deep-copies through gsgeometry_clone and also owns its copy. An internal one takes a native pointer and a bClone flag: it clones and owns when the flag is set, otherwise it borrows the pointer and sets m_bDisposable false, so disposing the wrapper leaves the native object alone.

The internal constructor takes NativeCore.GSGeoModel* rather than a bag-specific pointer type. I need to check that this matches how the core exposes bags. Passing null to the copy constructor leaves m_pGeometry null with m_bDisposable true, so the dispose path probably needs to tolerate a null pointer, and that still needs a look. Tests should check three things. A new bag reports the model-bag type. A copy is independent of its source. A borrowed wrapper does not free the native object when disposed.